The palette code does not compile. The routine that builds the linetype choices calls a helper that does not exist, and it chains a LINQ call onto a bracketed collection literal. I want it to build again, with the drawing's own linetypes listed after the four fixed choices and marked as coming from the drawing.

BuildChoices returns four fixed CircuitChoice entries, then drawing linetypes mapped through CreateSuffixedOption. It fails in two ways. First, that method is not defined anywhere. Second, a collection expression like [ ... ] has no natural type, so .Concat cannot be called on it directly. I could give the literal a target type through a cast or a typed local. Using new[] { ... } is simpler and infers CircuitChoice[], which Concat accepts. For the helper, each linetype gets a CircuitChoice whose label is the name plus " (из чертежа)" and whose value is the plain name. Code that reads the value then gets the real linetype name, not the decorated label.

A test should pin down three things: the four fixed entries come first and in order, each drawing entry follows in the given order, and each drawing entry's value equals the bare linetype name. An empty drawing list should give just the four entries. A related spot is the LinePick picker. It is filled with plain strings, yet its selection code casts items to CircuitChoice and matches on an int Value. Those items need to be CircuitChoice too, carrying the circuit number.